The save and navigation code in the site editor is cluttered with casts that do nothing. Values that the MSHTML interop already returns as the right interface are cast again. One line both casts and applies `as` to the same type, and a string is converted to a string before parsing. This noise hides the casts that do matter, such as the document-to-interface conversions, and it likely produces redundant-cast hints from the IDE or analyzer. I want these spots cleaned up so the code reads plainly. Saving pages, rewriting players and computing navigation levels must behave exactly as before.

In the save path, the code pulls every style element with `HTMLDoc.getElementsByTagName("style")` and casts the result to `IHTMLElementCollection`. It reads `xDoc.scripts` with the same cast. `body.createTextRange()` gets cast to `IHTMLTxtRange`, and `img` is cast to `IHTMLElement` before `moveToElementText` in two places. Both are probably the types those members already return. `img` is used for `getAttribute` and `offsetWidth`, so it is probably typed as `IHTMLElement` already. The body line is odd: `(IHTMLBodyElement)xDoc.body as IHTMLBodyElement`. The cast binds tighter than the `as`, so the `as` acts on a value that already has that type and does nothing. In the navigation code, `nIndex` is compared with `""` and then passed through `ToString()` before `int.Parse`, which suggests it is already a string.

I will drop each cast whose target type matches the source type and leave every other cast alone. The `(IHTMLDOMNode)` conversions and `(HTMLDocument)` on `DomDocument` stay, because they cross interfaces. The body line keeps the explicit cast rather than the `as`. `xDoc.body` is typed as the general element interface, so a real conversion is still needed. Keeping the hard cast also keeps the current failure mode: it throws if the body is somehow not a body element. Switching to `as` would instead produce a null that fails later at `createTextRange`. Swapping `int.Parse(nIndex.ToString())` for `int.Parse(nIndex)` is equivalent for a non-null string. The surrounding check does not imply a non-null value, so I should confirm `nIndex` can never be null there.

Before removing the casts I need to confirm the declared return types in the interop assembly the project references. If `getElementsByTagName` on the type of `HTMLDoc` or `scripts` were declared as `object` or some other interface, the build would break rather than change behaviour. The same goes for `img` and `moveToElementText`. So the compiler is the first check. No other files should need edits, since nothing public changes.

No new behaviour needs tests. Verification means the project builds cleanly without those redundant-cast hints. Saving a page that has video placeholders and media images should then give the same output as before: style elements stripped, players inserted, and `loadF4v` script calls rebuilt without duplicates. Adding a navigation item at various levels should still stop at `Program.currentSiteNavCount`.